The pipeline sections in the weld report always show zero bends and zero stoppages. The bends and stoppages found earlier in the analysis never reach them. Each section should count the bends and stoppages that fall inside it, so the section breakdown matches the rest of the report.

Right now the weld detection entry point accepts an optional stoppages list but no bends. Its final step calls AnalyzePipelineSectionsAsync with only the storage and the result. The comment there even says that the bend and stoppage parts of the section analysis stay empty on this path. So every section's BendCount and StoppageCount is left unfilled, even though the caller has already detected both before it starts on welds. The fix is to add an optional bends parameter next to stoppages, defaulting to null so existing callers still compile. Then I pass both lists through to the section analysis and replace the comment. I still need to check that the section analysis handles null lists, and that the caller that runs bend detection actually supplies bends.

A test over a generated run should check two things. The sum of the sections' BendCount should equal the number of detected bends whose start falls inside some section. The total StoppageCount should come out as one, meaning the mid-run stop. That last figure probably depends on launcher and receiver falling outside the sections.